The village/town code duplicate check misses a clash when the stored code is not in upper case. An entered "ab1" is upper-cased and compared exactly, so a stored "ab1" slips through. Duplicate codes should be caught whatever the case of either value.

Right now the duplicate lookup over objListVillageTownGetByTehsilId compares each stored VillageTownCode with strCode.ToUpper() using plain equality. It leaves out the row whose VillageTownId matches the row being validated. Only the entered side is normalised. That works only if every stored code is already upper case. Any stored code with lower-case letters never matches, so a duplicate can be saved. I could upper-case both sides, but string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly. It skips building extra strings and treats a null stored code as not equal instead of throwing. The comment above it also needs to change, since it now describes the old one-sided behaviour.

The district duplicate check has the same one-sided pattern, so it gets the same fix to keep the two consistent. Other master view models probably repeat this pattern and are worth a look. A test should cover three cases. An entered "ab1" is flagged against a stored "AB1" and also against a stored "ab1". The row being edited, matched by its own id, is still not reported as its own duplicate.